The inventory and bag item scripts do not compile. Many public methods in InventoryControl and BagItem are marked as overriding a base member, yet Song, which both classes derive from, has no such members to override. Among them are the bag add and remove methods, the gold, blood and power helpers, the equip checks and coroutines, and BagItem's click, drop and buy or sell handlers. These methods should belong to the classes that use them, still be overridable by subclasses, and behave exactly as they do now, so the inventory UI can build again.

Every public method in this part of InventoryControl, from AddBagItemRealUI and GetBagStrAsLevel through AddBagItem, DesBagItem and both jianchabaoguo overloads, is declared `public override`. BagItem does the same for OnPress, OnClick, OnDrop, YesMaiChu, realYesMaiChu, YesMaiRu, NoMai and OtherZhuangBei. An override needs a matching virtual or abstract member higher up the chain. Both classes derive from Song, and as far as I can tell Song declares none of these inventory-specific names. The compiler would then reject each one as having no suitable method to override. That is the failure to fix, and I still need to check Song member by member to confirm it.

One fix would be to add virtual stubs for all of these to Song so the overrides resolve. I don't want that. Song is a shared base, and stuffing it with bag, equip and buying methods would push inventory concepts onto every other Song subclass. Those stubs would also sit unused and could silently run if an override were ever misspelled. Another option is to drop the modifier and make them plain public methods. But the other InventoryControl pieces, such as ReInitItem, SelectBag1 and SetSelectBagItem, are already `public virtual`, and so is SoulControl. Matching that convention keeps the methods overridable and consistent. So each `override` becomes `virtual`, which makes these classes the place where the members are first declared.

Behaviour should not change at all. Only the modifier changes, and every body stays as it is. isBagFull still counts empty entries in the bag string and returns true at `emptyCount <= 3`. YAddPower still passes `i * -1`. AddBagItemAsID and DesBagItemAsID still go through AllResources.InvmakerStatic.GetItemInfo. The coroutine methods YesOpenshowCanEquep, YesHaveEquep and InsMainUI keep their IEnumerator return types. Callers that reach methods by name, such as UseNewMoney passing "realYesMaiChu" as a callback on the BagItem GameObject, are unaffected by the change from override to virtual.

There are edge cases to watch. If Song turns out to declare any of these members with the same signature, making it `virtual` here would hide the base member and only warn rather than fail. So I need to go through Song and keep `override` wherever a real base member exists. The two jianchabaoguo overloads, one with no arguments and one taking a string, stay distinct in either case. Since InventoryControl is partial, I also have to make sure no other piece of the class declares any of these same methods. A duplicate would turn one error into another. Any existing subclass of InventoryControl or BagItem that overrides one of these can now bind to the new virtual declaration, which is the intent.

The other members across the partial InventoryControl files and BagItem that carry the same stray `override` need the same treatment. Other scripts that derive from Song probably share the pattern and should be checked as part of getting the build green. Scripts that call these methods, for example through AllManage.UICLStatic or AllManage.SoulCLStatic, need no edits because the signatures are unchanged.

For testing, the main check is that the project compiles with no missing-override errors and no new hiding warnings. Beyond that, I'd write a small subclass of InventoryControl that overrides isBagFull, and confirm that a call through the base reference reaches the subclass. That proves the methods really are overridable. A behavioural test should pin down that isBagFull returns true once three or fewer empty slots remain and false with more. It should also confirm that YAddPower lowers power for a positive amount, so the modifier change is seen to leave logic intact.